When a review's owner opens a master review that has sub-reviews, and the configuration setting "SubReviewOwnerReadOnlyInMasterReview" is turned on, the owner can be put in read-only mode as if they were an ordinary sub-review participant. The owner check meant to exempt them never takes effect, because the owner flag is still at its default when the check runs. Review owners should keep their normal permissions in the master review. Other participants should stay read-only as the configuration intends.

In CreateReviewModel a Lazy wraps the configuration and sub-review lookups. It is read during the read-only evaluation that follows the IsReferenceMode assignment. That Lazy calls IsSubReviewOwnerReadOnlyMode, whose first line returns false when reviewModel.IsOwner is true. But IsOwner is assigned from participantPermissionDTO.IsOwner much further down, right after AppliedPermissions is set. So whenever the Lazy is forced, IsOwner still holds its default. The owner exemption is therefore dead, and an owner falls through to the configuration and sub-review-count checks. The comment in that helper admits this ordering.

The simplest fix is to set IsOwner next to the other early model fields, before the Lazy can be read, and drop the later assignment. participantPermissionDTO is already in use by then, so nothing new has to be fetched. I considered passing the DTO's IsOwner into the helper directly instead. That would change its signature and leave the model field set in two places for no gain, so moving the assignment is cleaner. The helper's comment should then state that IsOwner is set before the Lazy is read. IsAuthor stays where it is, since nothing early depends on it. I should still confirm nothing between the two points reads IsOwner expecting the default.

A test should set up an owner on a master review that has sub-reviews, with the configuration enabled, and check that the model is not read-only on these grounds. A non-owner with sub-reviews under the same setup should still be read-only. It is also worth checking that for an owner the configuration and sub-review lookups are skipped entirely.